The rail cart drifts off its track when its parent object is rotated: it does not travel straight along its own rightward axis, but in a skewed direction. It should move cleanly along its own right axis, whichever way it faces.

In the movement branches for positive and negative XForce, once startMoving is set, the code calls Translate on transform.parent with transform.parent.transform.right scaled by 0.05f * XForce. Translate with a single vector works in the object's own local space by default. So passing an axis that is already in world space applies the parent's rotation twice. With no rotation, the two agree. With any rotation, the cart goes off at a compounded angle. The fix is to pass Vector3.right and let local-space Translate map it onto the parent's right axis. I could instead keep transform.right and pass Space.World, but the plain local axis is simpler and reads as intended.

The stop checks compare world x against endingPoint.position.x. For a strongly rotated cart, world x may track the motion poorly, which I need to look at separately. A test should rotate the parent, run the mover, and check that the cart moves along the parent's right axis in both directions.